The view's web view never shows the model the view model points at. When the user closes the window, it closes directly and skips the view model's close logic. Wanted: the web view follows the view model's model URI, with a blank page when there is none, and user-initiated closes go through the view model.

Right now the view only calls InitializeComponent in its constructor. Nothing ties AccModelWebView.Source to the view model's ModelUri, so the web view never loads the model. Closing the window also bypasses the view model entirely, which means whatever cleanup or confirmation CloseCommand performs never runs for a user close. I'll add an OnViewModelChanged override that one-way binds ModelUri to the web view's Source. A null URI maps to BlankPageUri, and the binding is disposed with the passed disposables so it is torn down when the view model changes.

For closing, I'll override OnPreviewClosed. If there is no view model, or its Metadata is already MarkedForRelease, I let the close proceed. Otherwise I cancel it and invoke CloseCommand, which probably closes the window again through the navigator after marking it for release. That second pass goes through, so there is no loop. A test should check three things: a null ModelUri yields the blank page, a user close is cancelled and runs CloseCommand, and a close that is marked for release is not cancelled.